The alert event status enum in OBTAVEL.Common is still named AlertEventLog_Status. The underscore breaks the naming style used elsewhere in the codebase and makes the type awkward to find and use. It is being renamed to AlertEventStatus, and the web page that lists, filters and soft-deletes alert log entries must move to the new name so the solution still builds. Nothing users see should change: status text in the grid, which rows can be selected for deletion, and the status value written to the database must all stay exactly as they are.

This page treats the status enum as the single source of truth for alert log rows. UpdateDSLogItemStatus finds a row in the cached DataView by ID and writes the enum into the "Status" column. It also puts the member's name, taken from Enum.GetName, into "AStatus". GetDSLogItemStatus reads "Status" back with a cast and returns Cleared when the ID is missing. The bulk-delete loop skips rows already marked Deleted, calls DeleteEvent, updates the cache and writes the Deleted name into the grid cell. DeleteEvent stores the integer value of Deleted in AlertEventLog.Status. The item-bound handler enables a row's checkbox only when the status is New or Acknowledged. Every one of these places refers to the type by its fully qualified old name.

The enum itself is being renamed in OBTAVEL.Common. Once that happens, this file no longer compiles. The fix is to point every reference at OBTAVEL.Common.AlertEventStatus. That covers both method signatures, the local variables and the default value, the cast from the row, the typeof arguments to Enum.GetName, the comparisons, and the cast to int in the update statement.

I considered two shortcuts. One is a using alias at the top of the file that maps the old name to the new one. That would compile, but it keeps the old name alive in this file and hides the rename from anyone reading the code. The other is to leave a second enum with the old name in Common. That duplicates the member list, and any drift between the two would break the casts here without a compiler error. C# has no typedef that could forward an enum name cleanly. A plain, explicit rename at each site is the honest option.

The main risk is meaning, not syntax. The database holds the enum as an integer, and GetDSLogItemStatus unboxes "Status" straight into the enum. So the renamed type has to keep the same underlying type and the same numeric value for each member. Otherwise stored rows would be read back as the wrong status, and the checkbox rule would lock or unlock the wrong rows. The grid also shows whatever Enum.GetName returns, both in "AStatus" and in statusdescr. The member names New, Acknowledged, Cleared and Deleted therefore have to stay the same, or the visible text changes. The Cleared fallback for IDs that are not found must still leave those checkboxes disabled. That holds as long as Cleared remains neither New nor Acknowledged.

Other places probably reference the old name as well, and each still needs a look. That includes other pages, data layers and services in the solution. It may also include markup or data-binding expressions that name the type in a string, or reflection-based lookups, which the compiler will not catch. A whole-solution search for AlertEventLog_Status, including .aspx and config files, should come back empty before I call this done.

Tests should check that each member of the renamed enum has the same integer value and the same name it had before. They should also cover the page's behaviour. Deleting a New or Acknowledged row should write the Deleted integer to the database. The grid cell should then read "Deleted", and the row's checkbox should end up unchecked and disabled. A row already marked Deleted should be skipped on a second delete. A cached row with Cleared status, or an ID missing from the view, should render with its selector disabled.